Across the Unity scripts, calls to Instantiate that clone GameObjects carry leftover casts: a trailing `as GameObject` or a leading `(GameObject)` prefix. In current Unity, Instantiate is generic and already returns the same type it is given, so these casts are redundant noise and trigger IDE and analyzer warnings. Remove them everywhere without changing any behaviour.

In GiftOpenState, the prize-unlock paths clone `lockedObject.gameObject` and `coinObject` and append `as GameObject`. LoanCharacterPopUpState does the same when it clones the loaned character for the showcase. Each argument is already a GameObject, so the generic `Instantiate<T>` overload returns GameObject directly. The cast does nothing, and it also hides the static type. If an argument were ever typed as a plain Object and held something other than a GameObject, `as` would quietly give null and the failure would only show up later.

So I drop the casts instead of adding any wrapper. The code keeps the same shape: the explicit `GameObject` locals stay, and the generic return fills them. For each call site I check that the argument's compile-time type really is GameObject and not Object. If any were Object, removing the cast would cause a compile error rather than a silent change. The same cleanup belongs in MoveCube, CharacterSelectControl, ObjectPool and UIManager. In MoveCube there is also a redundant `(float)` on `curve.Evaluate`, which can go too. Since behaviour does not change, a clean compile with no new warnings is the main check. After that, a quick smoke test of the gift unlock, the coin reward and the loan showcase spawning should confirm the objects still appear under PrizeSpawn.